ViewConfiguration objects, which describe the grid columns, cannot be sorted, and in a list or debugger they show only the type name. Column configurations should sort by their place in the grid and show their column name, so that ordering and inspecting column setups stays simple.

ViewConfiguration today only implements ICloneable. It carries ColumnId, ColumnName and an Order value, but a list of these cannot be ordered with a plain Sort() call, because that has no default comparer. ToString also falls back to the type name, which is useless in a combo box, list box or watch window. I am implementing the non-generic IComparable so that CompareTo compares Order, and I am overriding ToString to return ColumnName. The non-generic interface matches the existing style, where ICloneable is also non-generic.

There are edge cases. CompareTo casts obj directly, so passing null or a foreign type throws rather than returning a sentinel. Equal Order values compare as 0, and List.Sort is not stable, so ties may reorder. Callers that sort columns by hand should probably be checked. A test should confirm that sorting a mixed list orders by Order, and that ToString returns ColumnName.